The column schema tables in the data library do not agree with each other. Tables describe the same kind of column (ID, Deleted, Revision, CompanyID, dates, text) with different type spellings, and different access modifiers (Default in some, None or Public in others). The announcement-style table here marks every column with the Default access modifier and types its Topic column as AnsiString, while the other text columns are plain String. I want every table to describe its columns the same way: public access and one shared set of type names. Code that reads these descriptions should not need per-table special cases.

Today ColumnsDescription in this class is a ReadOnlyCollection of ten CColumnSchema entries: ID, Deleted, Revision, CompanyID, ToUsers, Text, DateFrom, DateTo, CreateDate and Topic. ID is Int64 and is the only entry with the key flag set to true. Deleted is Boolean and Revision is Int32. ToUsers and Text are String, and Topic is AnsiString. Every entry passes EColumnAccessModifier.Default for both the getter and the setter access modifier.

The problem is consistency across the whole DataLib, not a single bug in this class. Sibling tables use a mix of type spellings: INT64, System_Int32 and DATETIME in one, Bigint, Bit and Datetime in another, Long, Bool and Int in a third. Their access modifiers also vary between Default, None and Public. Any consumer that generates SQL, maps parameters or builds properties from these descriptions has to cope with every variant. I am normalizing all of the tables to one vocabulary: Int64, Boolean, Int32, String and DateTime for types, and Public for both access modifiers. This class is one part of that sweep.

For this table the type names already mostly match the target vocabulary, so the real edits are small. Both access modifiers become Public on every column. Topic moves from AnsiString to String, so it matches ToUsers and Text, and so that AnsiString probably no longer needs to appear anywhere in the schema tables. I could leave Topic as AnsiString because it may map to a non-Unicode column. However, no other table keeps a separate ANSI spelling, and keeping one here would preserve exactly the special case I am trying to remove. I also prefer editing the enum arguments in place over adding a helper that builds the standard ID/Deleted/Revision/CompanyID prefix. The tables are positional literals, and keeping them literal makes each one easy to compare against its SQL.

There are edge cases to check. If the Topic column in the database is varchar, then switching its declared type to String may change how parameters are typed when it is written or filtered. That data-access code still needs a look, to confirm that String maps to something compatible or that the difference does not matter. Moving from Default to Public could also change generated or reflected accessors if anything branches on that enum value. I should search for uses of Default, and probably of AnsiString, before deciding whether either enum member can go. Everything else in each entry stays the same: names, order, empty captions, the key flag on ID only, and the remaining positional arguments.

Beyond this file, the same normalization has to land in every other table class, including the ones using INT64, Bigint or Long style names and None or Default modifiers. Once no table uses the old spellings, the enum definitions themselves may need trimming or aliasing. Any switch statements that translate EDataBaseTypes into provider types need to cover the unified names.

A test should walk ColumnsDescription on this class and assert several things. There are ten entries with the names in the current order. Only ID carries the key flag. Every getter and setter modifier is Public. Topic, ToUsers and Text all report String, DateFrom, DateTo and CreateDate report DateTime, and ID and CompanyID report Int64. A broader test across all DataLib tables should fail if any column uses a modifier other than Public or a type outside the agreed set.